The enumeration that every parsed formula token reports as its kind has a name that says nothing about tokens or kinds. It shows up throughout the token classes, in `CheckpointData`, in the kind-switching overrides and in render code that inspects tokens. Readers cannot tell what the values stand for without tracing usages. I want this type to carry a name that plainly says it is the kind of a parsed token, used consistently everywhere it appears. No token should report a different kind, and no kind-switching method should behave differently.

Today every subclass of `TParsedToken` overrides `CheckpointData` and returns a `TracedNode`. In this file most tokens return a fixed member: `TracedNode.SecretUri`, `Counters`, `UndoGroup`, `EncodingLookup`, `Ordinal`, `CascadeMode`, `TypeTable` and `Synchronous`. `UpdateReason` is different. It stores its kind in the readonly field `FH` next to an `object[,]`. Its `ConditionalOr(TracedNode, HttpEncoder)` returns `this` when the requested kind equals `FH`. Otherwise it builds a new `UpdateReason` that shares the same array. The type is used purely as the token's kind, but its name gives no hint of that, which is the whole problem.

I am changing the type's name, not its meaning, so I will rename it to `TParsedTokenKind`. That fits the existing `TParsedToken` naming and reads correctly at call sites such as `HasAggregates(token.CheckpointData) == TParsedTokenKind.CharacterSet`. The code suggests one alternative: keep `TracedNode` and add a `using` alias in files that want the clearer name. I reject it because two names for one type would live side by side indefinitely, and the override signatures would still mix them. A full rename keeps every declaration, field and parameter consistent.

This rename is not local to this file. The overrides of `CheckpointData`, `ConditionalOr`, `ForController`, `WhenLoop`, `GetShadedAreas` and `GetMethodName` must match their base declarations. So the abstract or virtual members on `TParsedToken` need the new type too, and so does the return type of `TParsedToken.HasAggregates`. The enum declaration itself must be renamed. Every token class with a kind field needs updating, including `SubItemDto`, `Binary`, `Clipper`, `RareFields`, `TraceLog`, `BooksService`, `BarDto` and `CastExpression`. The render code that skips separator tokens, and `CastExpression.GetRowType`, compare against enum members and need the new qualifier as well. The compiler will flag any file I miss, which makes this a reliable sweep. I still need to search for textual uses too, such as doc comments, `nameof`, or anything that turns the type name into a string.

There are two edge-case questions. First, the member names do not change, so each token still reports the same member. Second, the numeric values must stay as they are if anything persists or casts them. Since I only touch the type name, both hold. The equality checks also keep their meaning: `FH == rd` in `UpdateReason`, and the similar check in `BarDto`, still compare enum values.

The differing semantics of the kind-switching methods have to survive exactly. `UpdateReason`, `RareFields` and `BarDto` return themselves on a match and otherwise a new instance sharing the array. `Binary`, `Clipper`, `TraceLog` and `CastExpression` mutate in place and return `this`. I will not touch those bodies.

A test should pin down behaviour, not names. For each fixed-kind token in this file, `CheckpointData` should return the expected member. For `UpdateReason`, `ConditionalOr` with the current kind should return the same reference. With a different kind it should return a new instance whose `CheckpointData` is the new kind, holding the same array reference. A check on the render path would confirm that separator tokens are still skipped.